The painting tutorial guides the player in the wrong order. With an empty hand it points at the paint gun, and it only sends the player to a bucket once a colourless gun is held. It also ignores which colour the car asked for. It should point first at the bucket of the car's requested colour, then at the gun, then at the car, and it should end once the car is painted. There is no test for this flow, and writing one means building the fuel and paint world again with the worker acting as the player.

The painting tutorial's bench search depends on whether the player holds a colourless gun. An empty hand is therefore sent to the gun first, and any bucket will do, whatever colour the car requested. I am fixing that search so it matches the bucket against the car's colour. That logic lives in the tutorial class itself. The part I need here is a way to exercise the whole flow in a test.

FuelPaintTests already builds everything the flow needs. NewWorld creates a worker with its tool states, the red and blue buckets, the gun bench and a station whose main lane is open. PaintCar brings in a car that wants blue, and Paint walks the worker through the car's zones. All of it is private, and the worker is a plain character, not a player. Rather than copy this setup into TutorialTests, I will widen the station, worker, buckets and gun bench, and NewWorld, PaintCar and Paint, from private to internal. That lets a TutorialTests test make a FuelPaintTests instance and drive it. The hoses, the exited list and the build helpers stay private because the new test does not touch them.

For the player case, NewWorld gets an optional asPlayer flag that defaults to false, so the existing fuel and paint tests get no Rigidbody or PlayerController. When the flag is true, I add a Rigidbody and a PlayerController, with its _joystick set from InputTests.Joystick(). I add these before the CharacterMover, so the GetComponent lookup that fills worker should probably return the PlayerController, which the test can then cast. The Animator is currently added but never assigned, so I will set the worker's _mecanimAnimator to it. That probably matters once a PlayerController is involved, and it does no harm to the plain worker.

The test should check several things in order. The player cannot move before a car arrives, and can move once PaintCar brings one in. The arrow then targets the blue bucket. I will list the benches as red bucket, blue bucket, gun, so a search that ignores colour would stop on red and the test would catch it. After the player takes the blue bucket, the arrow moves to the gun bench. After painting, it points at the car. After running the loop for 3 seconds, the tutorial reports the car finished and its object is inactive, and no exceptions have been recorded.